The UI tests for new policies keep everything they need inside their own test class: the main window, the helper that creates an Incendio policy through its menu, and the helpers that add grid rows, press toolbar buttons and query the database. We now want tests for issuing policies as well: numbering, the black-list alert and the missing Cuota Parte contract case. Those tests need the same setup, a different ramo or insured entity, and sometimes a policy with no item. Copying the helpers into each class would let them drift apart, so the new-policy tests should share that setup with the new ones.

Right now NuevaPolizaTests implements IDisposable on its own. It creates a private FrmPrincipal over Program.Conexion(), shows it in the constructor and disposes it. It also has private helpers. NuevaPoliza answers DlgDatosInicialesDePoliza with a business and an end date, then calls NuevoControl("POLNUE").CrearPoliza for Ramos.Incendio only. It sets asegurado, solicitante and pagador to 101 and always adds one Items row and one PolizaBroker row. Fila, Pulsar and Consulta are private static helpers. None of this can be reached from another test class.

The emission tests need exactly this machinery, with three extra knobs. One test wants ramo 9 to reach the missing-contract path. Another wants asegurado 102, who is on a black list. Some cases want no item row. They also need a way to save as final without invoicing. I'm moving the window and the helpers into an abstract base class that both test classes inherit. The window becomes a protected Principal and the helpers become protected. NuevaPoliza gets optional ramo and asegurado parameters that default to Incendio and 101, and it adds the item row only when valor is greater than 0. The base class also gets an Emitir helper.

I could have used an xUnit class fixture instead. That would share one window across every test in a class, but each test here expects a fresh FrmPrincipal whose MdiChildren start empty. The cancel test asserts exactly that emptiness. So a per-test constructor in a base class keeps the current lifetime. Composition through a helper object would work too, but it adds a field prefix to every call for no gain.

In this file, the class now derives from the base and the private members go away. The one test that touched _principal directly switches to Principal. The existing calls keep their meaning because the new parameters are optional and default to the old values. Intervinientes still defaults to true, solicitante and pagador stay 101, and the item is still added since these tests pass a positive valor. The valor > 0 guard does change behaviour for a caller passing zero. None of the calls visible in this file does that, but the rest should be checked.

What has to stay pinned down is that the existing tests keep passing unchanged. That means the temporary policy is saved and then replaced, and cancelling the initial-data dialog opens no PolizaVista. The emission tests in the new class then exercise the new ramo and asegurado parameters and Emitir on top of the same base. Dispose has to keep running per test so that windows don't leak between cases.